In the ModBus master device form, clearing the event of a row in the State or Work events table and then picking a new event in that same row does not save the choice. The new event should be stored in the configuration for that row, the same as for a row that was never cleared.

Today the clear handlers look up the modbus_zone_f_event row by address, device address, adapter address, port and InOut ("State" or "Work") and call row.Delete(). They then detach the CellValueChanged handler and reset the event cell, and for State the zone cell too. When the user later picks an event in that grid row, the change handler probably looks up the same key with Find…InOut and gets nothing back, because the row was deleted. So the choice is lost. I could make the change handler re-create a missing row, but then it would need to know how to rebuild the zone and the other fields. For State the zone must stay a zones_f number.

The simpler way is to keep the row and only reset event_type to item 0 of StateEventsColumn or WorkEventsColumn. That matches what the grid cell is reset to. A test should add a row in each table, clear it, set Items[1] in the event column and check that the stored event_type equals it, for both InOut values.